Several local variables in this page view model have names that are misspelled, vague or misleading, which makes the code hard to follow. The stored drive read from the application properties is called `os_tag`, though it holds the tool's selected drive. The drive-letter string is `LogiclogDisk`. The default save-dialog file name is `currentDate`. In the features log builder, the split list is the misspelled `get_macths` and the label flag is `display_src`. These locals should get names that say what they hold, and the page's behaviour and log output must stay exactly the same.

This is a readability pass over one file. The logic stays the same. Right now the erase-availability check reads `Application.Current.Properties["SSDTOOL_DRIVE"]` into a local called `os_tag`. It returns early when that value is null. Otherwise it disables erase when the uppercased string contains `os_drive` or when `diskinfo.SecurityFrozen` is set. The name `os_tag` suggests the value describes the OS drive. The comment above the check calls it the stored tool drive string. It is compared against the OS drive, so it is not the OS drive itself. I'll call it `selectedDrive`, which matches the property key and makes the comparison read the right way round.

In the report builder, `LogiclogDisk` holds the result of `GetDriveLetters(diskInfo)` and is written into the "Drive Letter" row of the log. The name is garbled and hides what the value is. `driveLetters` matches both the function that fills it and the label it appears under. The declaration, the assignment and the single format call all have to change together.

In the save path, `currentDate` is misleading. It is built by formatting `logFileName.Trim()` with a timestamp in `yyyy-MM-dd HH-mm-ss` form, so it is a whole file name, not a date. It is used only to seed `logfile.FileName` on the `SaveFileDialog`. `defaultFileName` says what it is. I'm keeping the existing comment about hyphens instead of colons, since it still applies.

`GetFeatureSupportLogString` splits the comma-separated feature string into `get_macths`, which is misspelled and isn't a list of matches. It uses `display_src` to make sure the "Features Support" label is printed only once, on the first non-empty entry; later entries are printed under a blank label. I'll rename these to `features` and `labelShown`. I'm leaving the loop index `_i` and `local_content` alone to keep the change small. The output must stay byte-for-byte the same. The first entry is printed untrimmed after the colon, and the later ones are trimmed. That quirk stays as it is, because a pure rename shouldn't change the text.

I considered going further, for example extracting helpers or changing the string concatenation to a builder. That would mix behaviour risk into what should be a no-risk rename, so I'm keeping it strictly to identifiers. Every changed name is a method local, so nothing outside the file refers to them, and I don't need to search other files for these names. The same cleanup is happening elsewhere in the project. `CheckDeviceIsInvalid` becomes `CheckDeviceIsValid`, `geStorageMediaType` becomes `getStorageMediaType`, and there are similar renames in the SMART view, the monitor timer and the chart setup. None of those names appear in this file's changed lines, so this file only needs to compile against whatever it already calls.

For verification, the build is the main check, since an unrenamed use would fail to compile. A test should pin down that `GetFeatureSupportLogString` gives the same text for inputs such as "A, B,,C": the label appears once with the first entry, the empty segment is skipped, and continuation lines are trimmed. A check on the report should confirm the "Drive Letter" row still carries the value from `GetDriveLetters`. A UI check should confirm that erase is still disabled when the selected drive contains the Windows drive letter or the drive reports frozen, and that nothing happens when the property is missing.